When the Firebase fetch has not finished by the two-second status check, the game keeps the bundled economy JSON for the whole session, even if the fetch later succeeds. The remote configuration should take effect as soon as the fetch completes.

In FirebaseRemoteConfigManager, the Success branch copies the "ConfigJSON" value into defaultEconomyJSON so that ParseJSON reads the remote values. It reads that value through GetValue without activating anything first. If the earlier check found the fetch still Pending, nothing activated the fetched data. So when Success arrives later, GetValue probably still returns the old active value and the bundled numbers stay in place. The fix I want is to call FirebaseRemoteConfig.ActivateFetched() at the top of the Success branch, before GetValue. That ties activation to the moment the status actually reports success. Activating inside the Pending branch would not help, because nothing has been fetched yet at that point.

To test this I use a FIFO as the remote source so the fetch blocks. After advancing 2.0 seconds, one FIREBASE_PENDING log should appear and the held values should still equal BundledHeld. Then I write the template JSON into the pipe, wait for the fetch, and advance one more second. At that point the held values should equal RemoteHeld.